On systems without WPF, such as Mono, the program fails at startup before the main window appears, even though the WinForms interface does not depend on WPF. It should still start there, with the WPF-based parts simply unavailable, and the failure should be logged.

Right now Main constructs an ElementHost directly, between the visual-style setup and MainVar.LoadCustomFont. Where WPF is missing, the ElementHost type cannot be resolved. That failure comes from the JIT when it compiles Main, so nothing in Main runs. Wrapping the statement in a try/catch inside Main would not help, because the exception is raised before the try block is ever entered.

So I move the construction into its own small method, CreateElementHost, and call it from Main inside a try/catch that passes ex.Message to Logger.toLog. The method is compiled only when it is called, so the resolution failure surfaces at the call site and can be caught. I should probably keep the JIT from inlining it; that still needs a look. Startup then continues with the font loading and Application.Run(new MainForm()).

MainForm already treats its SchemeHost as null where WPF is absent. Its own ElementHost creation probably needs the same isolation, and I still need to check that. A test on a runtime without WPF should confirm that the main form opens and that the log records the message.